A supplier-return line that has no product attached makes the return lines screen crash when it builds the product label, because the label assumes a product is always present. Such lines should still show a readable label, and any lot suffix should still be appended.

Right now `ProductLabel` uses the null-forgiving operator on `Product`. It calls `Variant.FullName(Product!)` when there is a variant, and otherwise reads `Product!.Name` and `Product.Reference`. A row whose `Product` is null therefore throws a NullReferenceException as soon as the label is read. That is plausible for a line built from a source that carries no catalogue product. I think the row should still render, not throw. The row already has `SourceDisplay`, which is built from `SupplierReturnSource.Display(Source)`, so that is the natural fallback text for the missing product.

I'll check for a null `Product` first, and only after that fall through to the variant and product branches as before. The lot suffix stays outside the conditional, so it applies to every branch, including the fallback. I could have guarded inside each branch, but one leading null check is simpler, and it also lets me drop the `!` operators. I still need to look at whether `Source` can be null or whether `Display` handles that case. Tests should cover four rows: one with a null product, which shows the source display text; one with a null product and a lot, which shows the source display text plus the suffix; and the existing variant and no-variant rows, whose output should not change.